The download log folder is built from the open document's path through a property that no longer matches how the rest of the code names the document's path. It needs to use the same path property as the other callers, so that the log folder next to the document is still found or created.

Right now the download code takes `MainActivity.AppActivity.Document.FullPath`. It puts the document's directory, a directory separator, the file name without its extension and `_LOG\` together, then creates that directory if it does not exist. Elsewhere the document members are being brought onto one set of names. The photo folder, the raster session path and the jobs settings check all probably read the path through `FilePath` now, so `FullPath` here is the odd one out and likely will not resolve once the old name is gone.

The smallest fix is to switch both reads to `FilePath` and leave the folder-building logic alone. I am not rewriting the concatenation with `Path.Combine`, even though the trailing backslash in `_LOG\` looks odd on Android, because that would change behaviour beyond the rename. An empty `FilePath` would still give a strange directory; the settings panel checks `Length > 0`, but this path does not. A test should check that the log directory is worked out next to the open document and is created when it is missing.